UIMoveButton's setup code copies the UIPP text field into throwaway locals (uipp, uipp2) just to assign its text once. These temporaries add noise and make the PP label logic harder to read. Tidy this up without changing what the button displays.

Right now, in both branches of the move setup in UIMoveButton, the code copies this.UIPP into a local Text variable and then sets .text on that local. In the empty-move branch it sets "--". In the real-move branch it builds a string with string.Concat starting from "PP " and moveDescriptor.PP, which per the comment shows something like "PP 12/15". The locals do nothing: Text is a reference type, so writing through the copy is the same as writing through the field.

I'll assign directly to this.UIPP.text in both places and drop uipp and uipp2. Displayed text stays exactly the same, and so does evaluation order, since UIPP is only read once per branch either way. A null UIPP still throws at the same point. No other files need changes. A test is hardly needed, but a check could confirm the label reads "--" for no move and "PP x/y" for a real move.